The importer misreads several NAV export files. Cloning an object count result still shares its object list with the original, so counting another file changes the copy. A report's request-form trigger and a dataport trigger get the wrong data item or control ID. A "}" inside a "//" comment in a procedure ends the procedure early and drops code lines. I want these cases parsed correctly and covered by tests.

ObjectCountInfo.Clone assigns objectinfoList to the new instance by reference. When the import manager resets or refills that list for the next file, the clone's Objects changes too. Copying the ArrayList with its own Clone is enough, because the entries themselves are not changed later. To test it, I clone after the first count, count checker_objects.txt, and check that the copy still holds 8 objects.

In the code reader, a line containing "}" lowers bracketcount unless a "//" comes before the brace. The current test compares the comment position in last_str with the brace index in str, and those are offsets in different strings. I need to move the brace index into last_str's coordinates, at last_str.Length minus str.Length plus str.IndexOf("}"). The codeunit test then checks that the "add" procedure keeps both of its code lines. While I'm there, I reset new_indentation to -2 before counting spaces, and I switch the still-awake check to TotalMilliseconds, since Milliseconds is only the sub-second part.

For triggers, the sub-scope parsing tests REQUESTPAGE:: with a plain if straight after the earlier branch. I probably want else if so that a scope matched by the first branch does not also run the second and overwrite subObject or subType. The tests pin a report's first trigger to ControlID 1 and DataItem 0, and a dataport's first trigger to DataItem 0. I also make RemoveApos strip a bare pair of quotes and make the property lookup use Double_Quotes for names. The matching control-type change to ReadUntil with "};" still needs a check against the control test.